The IDEA routines in the SBIDEA namespace carry a lot of needless local plumbing. The block wrappers copy the result into a temporary before assigning it to the out parameter. The CFB and CFB8 encrypt and decrypt methods keep a result flag that is set to true and never changed. Invert assigns to a local in each branch only to return it at the end. This noise makes the code harder to read and review. I want these methods simplified to say directly what they do, with identical behaviour and unchanged public signatures.

EncryptBlock and DecryptBlock each declare a local byte array, pass it as the out argument to Encrypt or Decrypt, and then copy it into Output. EncryptCFB, DecryptCFB, EncryptCFB8 and DecryptCFB8 each declare a bool result set to true, never write to it again, and return it at the end. Their early exits for bad input already return false directly, so the flag only stands for "success". Invert assigns result in both the X <= 1 branch and the extended-Euclid branch, then returns it after the if/else. None of these locals carries state. They are leftover ceremony, and the CFB methods suggest a failure path that does not exist.

The fix is to pass Output straight through as the out argument in the block wrappers, return true literally at the end of the four CFB methods, and return directly from both branches of Invert. I could go further and fold the else in Invert into an early return and dedent the loop. I am leaving the if/else as is to keep the change small and reviewable, since the goal is clarity without restructuring the algorithm. I am also not changing the bool return type of the CFB methods. Callers probably depend on it, and the false paths for invalid sizes still give it meaning.

One edge case to check is out-parameter aliasing. With Output passed directly, Encrypt now writes into the caller's variable instead of a temporary. Because out requires definite assignment and the old code overwrote Output unconditionally afterwards, the observable result is the same. The only difference would arise if Encrypt threw partway through, and an out argument is not readable by the caller after an exception in a way that matters here. The CFB methods already pass Context.Vector as both input and out target to Encrypt, so that pattern is used in this file already. In Invert, the cast (ushort)(1 - num2) stays the same, so the modular wraparound is unchanged. Inputs 0 and 1 still return themselves.

No other files should need changes, because signatures and semantics stay the same. Tests should pin down round-trip encryption and decryption of a block through EncryptBlock and DecryptBlock against known IDEA vectors. They should also check that the CFB and CFB8 methods return true with the expected OutSize on valid input and false with OutSize 0 on the existing invalid-size paths. Finally, they should check that Invert(x) multiplied by x is 1 under IDEA multiplication for a spread of values, including 0, 1 and 65535.